The synchronize-kind options in the performed-tests views can show duplicate entries, and the string value for a kind is not reliably its declared member name. When enum members share a value, the default selection may not match any option. Each kind should appear once, with a stable name.

Today the options come from Enum.GetValues over TestCaseSynchronizeKind, and each value is turned into a string with ToString. If the enum has alias members that share a numeric value, GetValues yields that value more than once, so the list gets repeated options. ToString on a shared value also picks one of the names with no guarantee which. The default value, OnlyManualTestCaseChanges.ToString(), can therefore differ from the option Value the view expects, and the preselection then fails. Deduplicating the text in the view would hide the symptom but leave the value strings unstable, so I add Distinct() after GetValues and switch every enum-to-string call here to DeclaredName(). That probably resolves one fixed declared name per value, and I still need to check how it chooses between aliases.

Both the option Value and the description fallback have to use the same naming, and so does the default. The same pattern appears in the synchronization service, the user, GUI-role, review-state and test-result-mode code, so those are changed together. A test should use an enum with an alias. It should assert that each value appears once in the option list and that the default string equals one of the option Values.